The AI tests mostly pose the NPCs rather than letting them run. Falls are faked by teleporting the NPC and flipping the motor's grounded flag by hand, and the walking test checks only speed and direction for one moment, never how far the NPC actually goes. Respawning is not covered at all. I want these tests to let the NPC act under its own motor and animation for many frames. It should walk and keep its walk cycle, fall and land for real, and die from a high fall. After a respawn it should stay quiet while dead and then come back and fight.

The NPC builder in these tests attaches a CharacterMotor, AIAnimation, an Animation and a LegAnimator. Its locomotion clip comes from the shared Clip helper. The walking test asserts that maxForwardSpeed is 1.6 and that the facing and the input direction point along +x, and then stops. The fall test sets grounded to false, waits, teleports the NPC to the origin and sets grounded to true. It does the same again after a forced jump from 12 units up. None of this shows that the motor moves the body or detects landing by itself, so a real locomotion or fall-detection regression would pass unnoticed.

I want each scenario to run long enough to show real behaviour. The walking test gets 100 more frames. The NPC must end up with x between 2 and 8.5, far enough to prove movement and not so far that the speed limit is being ignored. Locomotion must still be playing and "wave" must not. For this to hold, the locomotion clip has to loop. The Clip helper probably builds a finite one-second clip that would simply end, so I build this one directly with WrapMode.Loop. I also add a LegController next to the LegAnimator on both the humanoid and the animal builders. The leg animation probably needs it once it runs over many frames, and I should confirm that against LegAnimator.

For the fall test I drop all of the hand-set grounded flags and teleports. The NPC starts at y = 7 and is left alone. After 20 frames the fall animation must be playing. After 60 more it must rest at y ≈ 0 with 50 hit points and be back in locomotion. Then I move it to y = 12 and give it 100 frames, and it must be destroyed. The forced jump and the thud landing sound only existed to drive the staged version, and nothing asserts on the sound, so both go. One edge case is the 60- and 100-frame budgets, which must be long enough for the fall to finish at whatever frame step the host uses.

Respawning is new coverage. The level puts its target at z = 20, a Respawn checkpoint sits at x = 10, and the enemy has respawn on with a one-second respawnTime. After 20 frames it should be crouching, which shows it is engaged. I then send 500 explosion damage. Two frames later wasDetected must be false. The bullet count must not change over the next 40 frames, because a dead enemy must not keep firing. After 60 more frames the enemy must be at x ≈ 10, detected again, aiming, and below the saved bullet count, so it is fighting again.

Counting bullets needs care. The old Bullets helper took the first UniversalGun in the NPC's children. After a respawn that may not be the weapon the AI is actually using. I read universalWeapons[0].bulletsLeft from AIWeapons instead, so the count tracks the weapon the AI fires. It is still worth checking that index 0 is the active one in every test that calls Bullets.

The speech tests need matching updates. Their player gun gets an explicit bulletsLeft of 30, probably because it would not fire without ammunition. Firing now goes through a "Fire" message sent to the gun rather than FPSAnimation's shoot flag, so the noise that alerts enemies comes from the gun itself. Every test keeps its existing assertions.